The collector service never finishes starting: OnStart runs the polling loop itself and never returns, so the Service Control Manager waits for a start that does not complete, and OnStop cannot end anything. It should return promptly with polling running in the background, and stopping the service should end the polling. A missing or unreadable config should keep polling from starting. Log file names should be zero-padded so two different times cannot give the same digits. Timestamps should come from a single clock reading, and the first file rollover should not ask for an upload of a file with an empty name.

Right now OnStart loads the config and then enters `while(true)` on the calling thread. The doc comment already admits it never returns while config loading succeeds. The SCM sees a start that hangs, and OnStop is empty, so nothing ends the loop short of killing the process. The console entry point hides this because ondegug just blocks before the `Thread.Sleep(-1)`. Its comment describes that blocking and has to be updated.

I want to keep the loop body as it is and run it on its own thread. OnStart sets a `volatile bool main_loop_run`, starts `main_loop_thread`, and returns. The loop checks `main_loop_run` instead of `true`. OnStop clears the flag and joins the thread if it exists. I could have used a timer, but the body keeps state across iterations and waits before each poll, so moving it to a thread changes the least. There is an edge case. The flag is only checked at the top of the loop, so a stop that arrives during the wait still lets that iteration poll once more, and Join blocks until it finishes. OnStop can therefore take up to one wait period plus a poll. In exchange, once OnStop returns, no more polls happen, and a test can rely on that.

The config guard is also weak. The comment says `exp_error` is never set, so the loop starts even with no config file. I'll set it in the catch around the config read, so an unreadable config means no loop. The comment then says what actually happens.

Three smaller fixes belong here. read_date_time_stamp calls `DateTime.Now` for every part, so a second boundary can fall between the reads and mix two instants. I'll read it once into a local. The log file name joins unpadded year, month, day, hour, minute and second, so different times can produce the same digits and only the per-run "_n" counter keeps names apart. Formatting with "yyyyMMddHHmmss" under the invariant culture gives a fixed 14 digits. At rollover, `ftp_upload_flgue` is set to true even when `current_local_log_file` is probably still empty on the first file. It should only be set when there is a name to upload.

The FTP helpers get tidied alongside. The upload paths now dispose their streams and responses with `using`. The path that never read the server response now reads it, so an error the server reports after the data arrives counts as a failure.

For tests, one should run ondegug on a background thread with a config that points at a port nothing serves. It should assert that ondegug returns within a bound, that polling happens (probably visible as `restart_count` rising, since each poll fails), and that after OnStop the count stays put across a later sleep. That last check covers both the flag and the join. A second test should match the first log file name against fourteen digits followed by "_1.txt", so the zero-padded name is fixed in place.